When the player presses the back key outside the dungeon to quit, the "HP fully healed" notification is registered with a stale heal-complete time. It uses whatever value was last computed, not the current HP. So the notification can fire at the wrong time, or not be scheduled at all. Quitting should schedule the notification from the player's HP at that moment.

In the quit path of AdmobManager, the code checks PlayerStats.HEAL_COMPLETE_TIME > 0 and registers the heal notification. After that it saves LastHealCount and logs. Only then does it recompute HEAL_COMPLETE_TIME from PLAYER_MAX_HP, PLAYER_CURRENT_HP, TIME_TO_HEAL and _healTimeCount, just before Application.Quit(). So the check and the registered delay both read the previous value. For example, right after a reward movie fills HP, the old positive value can still schedule a pointless notification. The fix is to move the same calculation ahead of the notification block. I don't need a new formula, only a new order. The > 0 guard then correctly skips full HP, because (max - current) * TIME_TO_HEAL minus a non-negative remainder is never positive when max equals current.

Tests should pin down two cases. With HP below max, the delay registered on the back key must equal HEAL_COMPLETE_TIME as recomputed at quit. Right after a full heal, the back key must quit and register nothing. The back key inside the dungeon should still be ignored. The pause path probably computes the value separately and needs a look to confirm it stays consistent.